The hardware-priority update settings (the list of priority variable GUIDs and the update period) are stored on the device object itself, apart from the rest of its SoftPLC configuration. They should live with the device's SoftPLC configuration, and the data-access tests should confirm that setting them lands there.

Today the tests read HwPriorityVariables and HwPriorityUpdatePeriod straight off m_fixture.Device after a configuration.SetHwPriorityUpdate call or an HwPriorityUpdateRequest. With the settings moving into the configuration object, those properties on the device go away or stop being the source of truth. So the assertions have to read them from the device's SoftPLCDeviceConfiguration. That property is probably typed as an interface or a base type, so I cast it to DeviceConfiguration, which means both test files need the RALROVO.SoftPLC.Device namespace. I'd rather cast in the tests than widen the interface just so tests can reach these members.

The tests still check the same things: the GUID array matches exactly, and the period matches what was sent. In one test that is 250 ms through SetHwPriorityUpdate. In the other it is 3 seconds through the request path, after GenerateResponse. In the remote-configuration test, the reply assertion on Properties.Name still comes first, so the one-way request is served before we inspect the configuration. The server-side handlers and the device class also change so that they write to the configuration; that code still needs a look to make sure nothing reads the old location.